A local variable in PluginXmlUtil.Serializer is named `Stream`. The name reads like the System.IO type and breaks the lowercase convention for locals. Other leftover names in the codebase are also unclear, such as the `tempScore` and `sv` used in coin and spinner code. They should get descriptive names so the code reads clearly, with no change in behaviour.

Serializer writes the object into a MemoryStream through XmlSerializer and rewinds the position to 0. It then reads the contents back with a StreamReader and disposes both. The local is called `Stream`, which shadows the System.IO type name in the reader's head and reads as `new StreamReader(Stream)`. I rename it to `stream` at every use. I keep the ordering and the rewind comment as they are, because the rewind matters: without it ReadToEnd returns nothing. I could also wrap the stream and reader in using blocks or drop the catch that only rethrows, but that would mix behavioural edits into a pure rename, so I leave both.

The same cleanup also covers other files. `tempScore` becomes `shownCoin` or `shownValue` in the tweens, and `clickBucket` in the spinners, and `sv` becomes `pitch`. The comment in SpinnerControl mentions both names, so it needs its wording updated too. Nothing should behave differently. I only need to confirm that everything compiles and that serialize output is unchanged.